The Limelight fixture schedule grid has two problems. First, it does not rebind when Limelight fixtures change, because its change listener is attached to the Belridor fixture collection. Second, when a user enters an invalid value in a brand-new fixture row, the fixture is deleted and an error appears, but that deleted fixture stays selected. Later edits can then run against a fixture that no longer exists. The grid should refresh from the Limelight collection, and after a rejected new fixture is deleted, nothing should stay selected and further edits should be ignored.

The constructor passes ProjectModelView.BelridorFixtureModelViewCollection to AddPropertyChangeListener, and its comment also talks about the Belridor collection. This is the Limelight schedule view model, so FixtureModelViewCollection_PropertyChanged fires on the wrong collection. FixturesCollection is probably never re-raised when Limelight fixtures are added or removed. Pointing the listener and its comment at LimelightFixtureModelViewCollection fixes that. I still need to confirm that ProjectModelView actually exposes that property.

The edit handler assigns SelectedFixtureModelView = fixtureModelView and then goes straight into the try block. Each validation branch (lamp quantity, another numeric field, and the name check that shows InvalidBelridorFixtureName) calls SelectedFixtureModelView.Delete() when isNew is true. It then shows an error and leaves the deleted object selected. The existing comment even says the deleted new fixture "stays selected". Whatever reads SelectedFixtureModelView afterwards gets a dead object.

The fix is to set SelectedFixtureModelView to null right after each Delete(), and to return early from the handler when the incoming fixtureModelView is null. I keep the null check after the assignment on purpose: the selection is then always cleared to match what came in, and only the column dispatch is skipped. I could instead reload the selection from the collection or stop deleting, but removing invalid new rows is the intended behavior. Clearing the reference is the smallest fix that leaves no stale state. The comment beside the uint.TryParse branch needs rewording to match. The name string key still says Belridor, which is probably a shared resource, so I leave it alone. Because the selection is cleared, any code after these branches that dereferences SelectedFixtureModelView would now throw. I should check that each failure branch ends right after showing the error.

Tests should cover several cases. A change to the Limelight collection should raise FixturesCollection, and a change to the Belridor collection should not. On a new fixture, entering "-3" or blank text as the lamp quantity should delete the fixture, clear SelectedFixtureModelView, and show the error once. The same should hold for the other numeric field and for an invalid name. An existing fixture with bad input should keep its selection. Calling the handler with a null fixture should do nothing and not throw.